The test suite has grown small, overlapping facts that exercise the same setup and the same message paths. I want it tightened so each behaviour is still covered, with fewer, broader tests, and the delay and bass-boost packet checks living beside the EQ packet checks.

Right now the delay and bass-boost packet checks sit in their own fact, DelayAndBassBoostArriveAsTheirPackets. It calls Message.MsgDl with a DLSettings and compares the result against a MSG_DL packet via Received, then calls Message.MsgLimiterBassboost. The preceding test already sends messages through the same path and compares them with Packet and Received, ending on the flat curve's pinpoint 9 MSG_EQ_INFO check. So the separate fact mostly repeats scaffolding. I'll end the EQ test without closing it, so the delay and bass-boost assertions continue in the same body unchanged. This matches how the pinpoint-encoding and CopyMemory tests elsewhere are being folded together.

The cost is that an early failure hides the later assertions. The merged body also now sees packets from the EQ calls, so I should check that Received, which takes an opcode and indices, still picks out the MSG_DL packet for 1, 4. The test should still pin down the exact MSG_DL bytes and the true return values.